The X11 file API's folder-opening method duplicates the GTK init-and-show-URI sequence that OpenFile already performs. Opening a folder should behave exactly like opening a file, launching its default application (the file manager), and share one code path rather than two copies.

Right now the folder method first settles on a path, falling back to the Personal special folder in the branch just before. It then inlines its own error pointer, calls Gtk.Init with null argc and argv, and calls Gtk.ShowUri on the absolute URI of Path.GetFullPath(path). OpenFile does the same two GTK calls on its argument. The only difference is that the comment explaining why gtk_init must come first sits in the folder method and not in OpenFile. Two copies of the same native sequence can drift apart, for example if error handling is added to only one.

I'll make the folder method delegate to OpenFile(path), with a short note that a folder's application is the file manager, and move the gtk_init comment into OpenFile where the call now lives. The Personal fallback stays in the folder method, so it still runs before delegation. I'm not adding a separate shared helper because OpenFile is already exactly that helper. As before, the error pointer is never checked. A test should confirm that the folder path, including the fallback, still reaches ShowUri as the same file URI.